The host's "show" command lists radar dots as well as the rest of the screen. Each dot has a copy that it uses for its blink, and that copy is listed as a second dot with its own colour and place, so the transcript shows more dots than the player sees. "show" should list each real dot once and leave out the blink copies, so that scripts can check what is on the radar.

At present "show" walks every child of RaderManager.manager.mapContainer and prints a "radar dot" line for each child whose gameObject is activeSelf. The blink copy is an active child of the same container, so it passes that check and gets printed like a real dot. What probably sets the copy apart is that its ring, which I take to be its first child, is hidden. So I keep the activeSelf check and also require either that the dot has no children or that GetChild(0) is active. I still need to look at how RaderManager builds these dots, to confirm the ring really is child 0 and that real dots keep it active. I rule out two other approaches. Dropping repeated positions would also merge two real dots that happen to overlap. Matching on names would depend on naming that I have not relied on anywhere yet.

Dots with no children still print, so plain sprites are not lost. I also extend the header comment for "show" to say that blink copies are left out. A test should place one radar dot with its blink copy and check that "show" prints exactly one line for it, with the right colour and position.